The DeviceType enum in Telvimex.BLELib.Profile.Core uses different names from the ones the app's core code (008, 005) uses for the same device kinds. It also has no value for heart-rate monitors. The library and the app should be able to refer to the same device types without a translation step, and HRM devices should be representable.

Today DeviceType ends with BrideZa, Value_System, Main_Stream, UnitedStates_Meter and GlucoseSupportedMeter, following Unknown and whatever comes earlier. The app's core code refers to these same kinds as GlucoseBridge, CalroZaMobile, GlucoseMSL, Combo, Meter_With_Bond, GlucoseMainStream, V2, GlucoseUnitedStatesMeter, GlucoseMeter and Undefined. Several of those app names map to one library value. For example, Combo, GlucoseMSL and Meter_With_Bond all mean Value_System. I add those names as enum aliases set equal to the existing members. That keeps each one at the same underlying integer as its target, so the numeric values of the existing members stay where they are. Renaming the members instead would break existing callers, and a separate mapping table would be extra code to keep in step.

HrmDevice goes in as a new real member directly after GlucoseSupportedMeter, so it takes the next integer. The aliases come after it but do not shift it, because each alias is set explicitly. Aliases have a side effect: ToString and Enum.GetName on an aliased value may return either name, so any code that turns these values into text probably needs a check. The factory switch now lists the five glucose types by their library names. A test should confirm that each alias compares equal to its target and that HrmDevice does not collide with any existing value.